Several test classes each define their own private copies of the same small helpers. These include a runner set up with only the NPC plugin and settlements enabled, a function that cuts the host output between two command markers, a match counter, and an old-world runner. They differ slightly: CombatTests' slicing searches for the end marker from the start of the cut-off output, while DailyLifeTests' version searches from the start marker's index. Keeping these copies in sync is error-prone. The tests should share one definition of each helper so that every test slices and counts output the same way.

In CombatTests, the helper Settlements() builds a HostRun that drops 002_WelroNorPrimeSwampRevival and sets EnableSettlements to true under com.prime.swampnpcs. The helper Part(output, from, to) takes everything from the first occurrence of from and, when to is not null, cuts that remainder at the first occurrence of to. DailyLifeTests has the same runner under the name NpcOnly() and a Between helper. SettlementTests has a private Count. GenerationTests has an OldWorld() runner and a Restore command array. Each class grew its own copy, and the names don't match.

The slicing copies are not quite identical. Part searches for to inside the substring that starts at from. Between passes start as the search offset to IndexOf. Both return the text from the first from up to the next to after it, so the results should agree. A single version removes the question of whether they really do. I'll keep the Between form because it avoids building an intermediate substring, and I'll give to a default of null so callers that slice to the end can leave it off. That makes Part(output, "> hit", null) become Between(output, "> hit").

All of this goes into HostRun as internal statics, since every test already depends on that class. It gets NpcSettlements(), OldWorld(), KillBonemass (the renamed Restore array), Between and Count. Count needs System.Text.RegularExpressions in HostRun. SettlementTests can then drop that using once its local Count is gone. I thought about a shared base class for the tests. That would force inheritance onto xUnit classes that don't need it, and static helpers on the existing runner are simpler.

In this file, Settlements() and Part() go away. Both settlement fights switch to HostRun.NpcSettlements(), and every Part call becomes HostRun.Between. The wilderness theory still builds its own runner, because it sets EnableWilderness rather than EnableSettlements and so doesn't match the shared preset. Says stays local, since only this class uses NpcReactionPolicy. The Npc constant also stays, because the wilderness theory still uses it. In SettlementTests, the hand-written double Substring slice becomes HostRun.Between plus HostRun.Count. Its own NpcOnly keeps its RespawnSeconds setting and the enabled flag, so it stays local.

Edge cases: Between behaves the same as before when a marker is missing. IndexOf returns -1 and Substring throws. That is acceptable in a test, because a missing marker means the run went wrong. Where from occurs more than once, such as "> wait 21" or "> wait 2", both the old and new code take the first occurrence. Callers already pick markers with that in mind, for example slicing from "> hit wood_wall" to the next "> wait 21". One difference needs care. The shared NpcSettlements preset hardcodes "com.prime.swampnpcs" instead of using each class's Npc constant. The value is the same, but it is duplicated text.

No new test is needed. The existing combat, daily-life, settlement and generation tests should pass unchanged, and that is the check that the shared helpers behave like the local ones. I'll also confirm that no other class still defines a private Part, Between or Count, and that everything compiles once the local copies are removed.